Each time the achievements list is rebuilt, the scroll content area grows taller than the time before, because row heights pile up on top of the previous build. The content height should match the current number of achievements on every rebuild, however many times the list is refreshed.

Right now the rebuild loop destroys the old entries. For each achievement it then raises contentRect.anchorMax.y by itemHeight, starting from whatever value anchorMax already holds. Destroying the entries never undoes that growth, so a second refresh adds another full set of increments on top of the first. The content rect keeps getting taller, which leaves blank scroll space below the last row. The leaderboard service builds its list the same way and needs the same fix.

I plan to capture anchorMax in Awake as the baseline and restore it just before the loop. I prefer this to subtracting the old row count. It doesn't rely on counting destroyed entries correctly, and it also handles an empty list, where anchorMax should stay at the baseline. A test should refresh twice with the same achievements and check that anchorMax.y equals baseline plus count times itemHeight both times.